The GSTR6 summary classes store several monetary totals as integers: ttl_val, ttl_cess and ttl_tax. Other amounts in the same rows, such as val and the IGST/SGST/CGST totals, are already doubles. When the GST portal returns an amount with paise in one of the integer fields, the payload either fails to deserialise or loses the fraction. Summaries with ordinary fractional amounts then cannot be loaded or round-tripped correctly. All amount fields in these summaries should keep paise the way the other amounts do. Counts stay whole numbers, and a missing ttl_tax should still come through as absent.

In the counterparty summary rows (GSTR6_CptySum, GSTR6_CptySum2, GSTR6_CptySum3) and the list summaries (GSTR6_Elglstsum, GSTR6_Inelglstsum), plus the section-level summary class further down, the totals are a mix of types. `_val`, `_ttlIgst`, `_ttlSgst` and `_ttlCgst` are doubles. `_ttlVal` and `_ttlCess` are plain ints, and `_ttlTax` is `int?`. The doc comment on GSTR6_CptySum already spells out the consequence: a fractional amount arriving for an int field makes deserialisation fail or lose the fraction. So the type alone decides which real payloads load.

The cause is a type choice, not a parsing bug. ttl_val, ttl_cess and ttl_tax are rupee amounts just like the tax heads next to them. Nothing about them says they are whole numbers. The fix is to make them the same type as their siblings: `double` for `_ttlVal` and `_ttlCess`, and `double?` for `_ttlTax`. The public properties `ttl_val`, `ttl_cess` and `ttl_tax` change to match. I'll keep `double` rather than switching to `decimal`, even though decimal is arguably better for money. Every other amount in these classes is already double, and mixing two floating types in one row would make arithmetic across fields awkward and would be a larger, separate decision. `_rc` stays an int because it is a record count, and `_ttlInv` stays `int?` because it is an invoice count.

Nullability for ttl_tax needs care. It is nullable so that a missing value stays null instead of being written as 0, and that behaviour must survive. Going to `double?` rather than `double` keeps it. I'll reword the comment on `_ttlInv`/`_ttlTax` so it says ttl_inv is a count and ttl_tax is an amount, with the other fields defaulting to zero. The comment above `_ttlVal` no longer describes a hazard, so I'll replace it with a short statement of which fields are amounts and which is a count. The comment on GSTR6_Inelglstsum also mentions "the same int/double mix" and needs trimming.

Every class that declares these totals has to change together: both the backing field and the property, in all six classes. If I miss one, the same payload would load in one section and fail in another. There are no conversion operators or arithmetic inside these classes that I can see. Callers elsewhere that read `ttl_val`, `ttl_cess` or `ttl_tax` into an `int`, or compare them with int literals, will stop compiling or will need a cast. I need to search the project for those usages and update them, probably widening the receiving variables rather than truncating. Any code that sums these totals into ints should also be checked.

Edge cases: values with paise such as 1234.56 must round-trip exactly as far as double allows. Whole-number values should still serialise cleanly, though a serializer may now emit them as 100.0 instead of 100. I should check whether the portal accepts that on upload. A missing ttl_tax must remain null and must not be emitted as 0.

Tests should deserialise a summary JSON with fractional ttl_val, ttl_cess and ttl_tax at each nesting level: counterparty rows, eligible and ineligible lists, and the section summary. They should assert that the fractions are preserved. A second case should omit ttl_tax and ttl_inv and assert both come back null and stay absent when serialised again. A third should confirm that rc and ttl_inv still reject or handle non-integer input as before, so the counts are not silently widened.